The zombie's spawn height, drop speed, attack distance and interval, freeze time and drop-delay range are public fields, so they show in the Inspector and any scene or prefab can override them without anyone noticing. They are fixed design values. They should stay fixed in code, the same as the other gameplay tuning numbers in the project.

ZombieController makes SpawnHeight, DropSpeed, AttackDistance, AttackInterval, FreezeTime, MinDropDelay and MaxDropDelay public floats. Unity serializes them, so a value saved in a scene or prefab silently wins over the default written in the script. Other scripts get the same treatment for their fixed numbers, such as ZombieBullet.HitDistance and PlayerController's jump and damage values, so I am doing the zombie's the same way. I am making them private const floats and keeping their current values. Speed stays a public field, so it can still be tuned per instance.

Because the fields become private consts, two things still need a look. First, every other script that reads or writes these names through a ZombieController reference, plus any code that assigns them at runtime, since both would stop compiling. Second, any prefab or scene that holds overridden values, because those values will be dropped quietly. A check should confirm that the drop delay is still drawn between 1 and 5 and that attacks still fire at 1-unit range on a 1-second interval.